The pause-from-background logic in PersistentGameManager checks for the game scene with a bare build index of 1 in several places. This magic number makes the intent unclear and is easy to miss if the build order changes. It should refer to the game scene by a meaningful name.

Right now PersistentGameManager compares SceneManager.GetActiveScene().buildIndex against the literal 1 in three places. The first decides whether a queued pause can run, which happens only once the fade is neither tweening nor black. The second sits in the overlay branch and the third in the focus or pause branch, and both set _tryToPauseFromBackgroundEvent. All three mean "the game scene", but nothing says so. If the build order ever shifts, each literal has to be found by hand. Related changes elsewhere replace other literals the same way, such as mission 6 with Mission.DeliverForestTeleporterOrb and 0.005 with VerticalZPositionModifier.FACTOR.

I'll compare against a named game-scene index constant in all three spots. I'm choosing this over checking the scene name string, because it keeps the cheap integer comparison and leaves behaviour unchanged. The constant must equal 1. Other scripts may also hardcode scene index 1, which still needs a look. No new test is needed beyond confirming that a background event in the game scene still queues and later forces the pause.